Two tests each hand-build a library file whose Configuration table records version 2.1 and whose user_version is set to 2, using the same SQL copied into both. The setup should live in one place. That way the two tests stay in step, and the fixture can change without editing each copy.

Right now ErrorsOnTheDatabaseThreadReportCorruptionAndAFullDatabase creates a folder with TestHost.NewFolder. It then opens its own SQLiteConnection on "test.1.db", runs the CREATE TABLE / INSERT / PRAGMA user_version script, and passes that folder to a TestAdapter to check that IsLibraryAvailable is false. AFileOfAnUnknownVersionIsRefusedAndKept in DatabaseTests runs the identical script through its private Open helper. The duplicated string is the problem. If the version fixture changes in one test and not the other, the two tests would drift apart without anyone noticing.

I'll move the setup into an internal static helper on DatabaseTests that returns the prepared folder and reuses Open. The other test class will call it by class name. I keep the SQL text unchanged, so neither test changes behaviour. One thing still needs a look: whether Open points at the same "test.1.db" file name the inline connection used. If it doesn't, the adapter in the error test would no longer see a refused file. The existing assertion that IsLibraryAvailable is false should still pass.